The event manager in Dorriria.IO only controls and shows the event log: it can set or read the report action and open the log window. Managed code has no way to write an entry to the log itself, with a severity, an optional source and a message. Add-ins and our own exception handling need that so their errors show up in the same Dorriria event log users already check.

Right now this class forwards SetLogReportAction, the getter and ShowEventLog to native entry points through NETHook3_0. Elsewhere the wrappers are moving to Module1, and the internal LogException helper in Module1 is written to call Dorriria.IO.EventManager.LogEvent with MessageSeverityType.ErrorMessage, the exception's Source (or an empty string) and the message text. So I need a public static LogEvent(MessageSeverityType, string source, string message) here. It converts both strings to native text with ConversionUtil.ToLPCTSTR, calls Module1.LogDorririaEvent with the severity cast to int, and then frees both buffers with ConversionUtil.FreeString. The existing three calls switch from NETHook3_0 to Module1 to match the rest of the layer. The casts stay as they are: enum to int going out, and int straight back to the enum coming in.

The severity goes over as its integer value. That means the MessageSeverityType members have to match what the native log expects, the same constraint the comment already notes for MessageLogAction. The source may be empty, and LogException passes "" instead of null, so I'm not adding a null check. Whether ToLPCTSTR accepts null still needs a look. I free the buffers after the native call returns, so the native side must not keep the pointers; that is probably the case for a log write. A test should check that an entry shows up with the given severity, source and text, including one with an empty source. It should also check that the renamed calls still set and read back the report action.